Retention and perception vouchers currently get their document type from the first document they reference. A retention that covers invoices is recorded as type "01" instead of "20", and the same happens to perceptions. The record, and everything built from it, should carry the voucher's own type, retention or perception, whatever documents it covers.

Today GetCdpToRetention sets IdTipoComprobante from retention.SUNATRetentionDocumentReference[0].ID.schemeID, and the perception path reads SUNATPerceptionDocumentReference[0] the same way. That is the type of a referenced document, usually an invoice, not the type of the voucher. An empty reference array also throws inside the try before any message is set, so the failure probably surfaces with a null message. I am dropping the lookup and using the voucher's own type: Constantes.CDP_TIPOS.RETENCION and PERCEPCION, cast to int and formatted with "00". That yields "20" for retentions, and perception gets the same two-digit form. I prefer the enum to a hard-coded string because the type code should come from one place.

The doc comment on GetCdpToRetention has to say the type is the retention's own. The sibling parser needs the same fix, and its comment that uses the empty-reference case as its null-message example needs a different example. The retention test should expect "20" rather than "01". Anything downstream that uses the type, such as file naming, probably changes with it and still needs a look.